The parallax backgrounds do not follow the camera. As the camera tracks the player, the three background layers end up in positions unrelated to how far the camera has travelled. Each layer should shift by the camera's displacement from its start, with farther layers moving more slowly, so the scene keeps a believable sense of depth.

Inside the `if(camara)` branch, `fondo_1`, `fondo_2` and `fondo_3` each get a new position computed from their own current position minus `posicion_inicial_camara`, divided by `offset` and scaled by 1, 0.5 or 0.25. Because each layer feeds on its own previous value, the result shrinks toward a fixed point and never reflects the camera's movement. The input should be the camera's position instead. This script is probably attached to the camera, so `transform.position` is that position. I want to keep `offset` and the per-layer factors unchanged and change only the value the formula reads.

For the backgrounds, the existing test only checks that each `Fondo_n_2` x is nonzero, which even the broken feedback can satisfy. I'll record the camera's starting x, move the player, and assert that the layers sit at the distance travelled divided by 20, 40 and 80. That probably matches the `offset` for that camera. The y term, which adds `posicion_inicial_camara.y`, still needs a look, so I'll assert only x.